Clicking the web address in the About box does nothing on Mono. The failure is silently swallowed, so no browser ever appears. Clicking it should open the address in the system's browser, the same way saved images already open in their associated viewer.

In About, LblURL_Click calls Process.Start on the label text inside an empty Try/Catch. Main already ran into the same Mono 6.8 problem with saved files: xdg-open is found but never started. It works around this by retrying with Process.Start("xdg-open", quoted target). The About handler has no such fallback, so the address probably goes nowhere. Rather than copy that nested Try into About, I'll move it into a shared module with a single Open routine. Main and About will both call it, and every failure stays ignored so neither caller is disturbed.

The URL click should be tested the way ShootTests tests image opening. That test builds a logging xdg-open script, puts it at the front of PATH and reads back what it received. I'll lift that setup into a LoggingViewer helper in the test Ui module that returns the log path. ShootTests will call it. The About test will click LblURL and assert that the log holds exactly the address. The helper doesn't restore PATH afterwards, which ShootTests used to do.